The example's start, garage and game scenes have no tests, so scene flow, car selection, road parts, traffic and police can break without anyone noticing. Write host-driven tests for these scenes. They need to load a scene, start again from a clean host, read UI text and get the selected car.

HostTest currently gives tests Run, Frames, the two Find forms and Clip. That is enough for SFX manager tests, which never load a scene. The new scene tests all start the same way. They load a scene by index and let one frame pass so the scene's objects get their first update. Then they usually ask for the selected car or read a Text component by object name. If every test repeats Host.Load plus Frames(1), or reaches for GameManager.Instance.SelectedCar and GetComponent<Text>(), the tests get noisy. So I am putting small helpers for these on the base class next to the existing ones.

Some tests need to start a scene a second time within one test. The quality-level check, for example, changes systemMemorySize and starts scene 0 again. Loading again is not enough because state from the first start would carry over. That is why the fresh-start helper calls Host.Reset and then Scenes.Register before loading, since I expect a reset drops the scene registrations. I still need to check that Host.Reset really clears registrations and singletons. The Car helper will throw if GameManager.Instance is null, so I will use it only in tests where the game scene is active.